When an index contains deleted documents, the backward scan over documents stops early: reading a deleted document throws, and the catch ends the whole loop. Any earlier live documents are then never examined. The scan should step over deleted documents and keep going through the whole reader.

Right now the loop walks from `maxDoc - 1` down to 0 and calls `reader.Document(doc)` on every number. For each document it reads the IsHistory and Timestamp fields. The comment assumes the reader holds no deleted documents. That assumption fails as soon as anything has been removed from the index. `Document` throws on a deleted slot, the exception escapes into the surrounding catch, and the loop ends. So one deleted document near the top hides every live document below it.

The direct fix is to check `reader.IsDeleted(doc)` first and `continue` when it is true. I prefer this to catching inside the loop because it avoids relying on exceptions for normal control flow, and the catch still handles real failures. A test should build an index, delete a document with a high doc number, and check that the scan still reaches the older live documents and returns the same result as an index without deletions.